In the step row, the local flag that marks the DriveSweep step and chooses its amber badge colours is named `nat`. The name does not say what the flag means, so readers have to guess. Rename it so it reads as "this is an internal step," with rendering left exactly as it is.

Right now the code sets a boolean `nat` to whether `s.Tool` equals "DriveSweep". It then uses that flag twice when building the tool badge: once to pick between an amber translucent background and a faint white one, and once to pick between `Ui.WarnText` and a grey foreground. It is unclear what "nat" was meant to abbreviate, and the badge logic cares about one thing: whether this step is the internal DriveSweep step rather than a user-facing tool. I'm renaming the local to `internalStep`. That keeps the single equality check and both uses in the ternaries.

The variable is local, so nothing outside this method depends on it, and no other file needs to change. I'm not introducing a helper or a constant for "DriveSweep". Either would widen a rename into a refactor. There is no behaviour change to test. A visual check that the DriveSweep badge still renders amber, and that other tools stay grey, is enough.